The icon files this code writes store the image as a PNG entry. Some icon readers cannot load PNG-compressed entries, so for those readers the generated icon is broken or missing. The icon should instead be written in a form that every icon reader accepts.

Right now, once new_bitmap exists, the code saves it with ImageFormat.Png into output_stream_png. The icon-writing code that follows then wraps those bytes in the icon container through final_icon. PNG entries inside an icon only work in newer readers. The classic entry format is a 32-bit DIB, so I'll write that myself with a BinaryWriter. It has a 40-byte BITMAPINFOHEADER, where the height is doubled to cover the AND mask, there is one plane, 32 bits per pixel, and the remaining fields are zero. Then the rows go bottom-up as BGRA. Color.ToArgb written little-endian gives exactly B, G, R, A. Last comes an all-zero AND mask, with rows padded to 32 bits, which is (final_width + 31) / 32 * 4 bytes per row. GetPixel is slow, but icon sizes are small.

The directory entry's byte size has to match the new stream length. I probably also need to check whether other code still assumes a PNG payload, for example by decoding output_stream_png or setting width and height from PNG metadata. I also need to look at whether the stream position has to be rewound before the copy. A test should load the icon through a reader that rejects PNG entries. It should check the dimensions and that the alpha is preserved.